Every caller of Motor.Conexao.Select has to cast the result to DataTable before using it, including the table-lookup methods in the restaurant business code. The casts clutter each query and hide from the compiler what the method actually hands back, so a wrong result type would only surface at runtime. Callers should receive a DataTable directly from Select and use it as-is, with query results and behaviour unchanged.

Today the restaurant methods run their group-by queries on mesa_conta and then cast the value from Motor.Conexao.Select to DataTable before walking Rows. One fills the list of occupied tables, another collects the open account codes for a table, and a third builds a map of account code to table for a document. The same cast pattern repeats in cadastros, documents, reports, SAF-T and stock code. It exists because Select is probably declared with a looser return type than the DataTable it actually builds.

I want Select to promise a DataTable in its signature. Every call site can then assign the result directly, and the compiler checks the type instead of a runtime cast. Keeping the casts and only documenting the type would leave the noise in place and still defer mistakes to runtime. So I drop the cast at each call, including the inline Rows[0][0] lookup on rest_consultamesas and the parameterised vehicle search. One grid binding still wraps an already typed dt in a redundant cast. It is harmless and can stay.

Behaviour should not move. A cast of a DataTable to DataTable yields the same object, so row counts, indexing and the try blocks around these methods act as before. I still need to check whether Select ever returned something other than a table, such as null on error, because callers were relying on whatever that path did. The build is the first check that no caller was left behind. A test should pin that these lookups return the same codes as before for a known set of open mesa_conta rows.